Tests that open a baby's home page each have to wait on their own for the loading popup to close before they check anything. Some wait 20 seconds, some use the default timeout, and some skip the idle step. Choosing a baby should return a home page that has already finished loading, so tests behave the same way and the wait is not copied around.

Right now ChooseBaby taps the tile on ProfileOptions and returns as soon as WaitFor<HomePage>() succeeds. Home closes its loading page a few seconds after it appears, so every caller follows up with PhonePlatform.WaitUntil on PopupNavigation.PopupStack.Count == 0. The copies differ: some pass a 20-second timeout, some use the default, one has a failure message, and only OpenHome calls Idle afterwards. In this test, the 20-second wait comes right before the offline ReminderBox assertion.

I'll put the wait inside ChooseBaby itself: a 20-second limit, the "the loading page stayed" message, then Idle(). Then this test and the other callers can drop their own waits. The longer timeout should be harmless for callers that used the default. The Idle step is new for most of them, and it probably makes the assertions that follow less racy. The test should still confirm the offline reminder text right after ChooseBaby, which shows the home page is usable once it returns.